Two DataTable helpers fail in common cases. Filling a table from a list of objects throws when the table has no primary key, and also throws when an item matches a row already in the table, so updating existing rows never works. Writing a table as an XML tree breaks when the key and parent columns hold strings: the root check and the child filter build expressions that DataTable.Select rejects or misreads. Keyless tables should simply get new rows, matched rows should be updated in place, and string-keyed trees should come out correct.

The fill routine decides whether to look up an existing row by checking PKs. But GetColNamesPrimary returns every column when the table has no key, so PKs is never empty, and Rows.Find on a keyless table probably throws. The decision should rest on dt.PrimaryKey instead. Without a real key there is nothing to match on, so each item becomes a new row. Then, after the columns are set, the routine always calls dt.Rows.Add(dr). That is right for a new row but fails for one Rows.Find returned, which already belongs to the table. I only add the row when its RowState is Detached, which is true for a fresh row and false for a found one. That works whichever way the new row is made, and I don't need to carry a flag.

In the tree writer, the check for an orphaned parent quotes dr[Parent] with Ext_DB.ConvertToSqlON. For strings that gives an N-prefixed literal, which DataTable.Select does not accept. The recursive child filter joins Parent with the raw dr[Key], so a string key is left unquoted and is read as a column name or bad syntax. For string values in both places I use the AnsiString overload, which quotes without the N prefix. Non-string keys keep their current path, so numeric trees behave as before. Embedded quotes should go through the same escaping, which is worth a test.

Tests should cover filling a keyless table (rows appended, no exception) and a keyed table where one item matches an existing row (value updated, row count unchanged). They should also cover a tree with string Id/Parent values, including a parent that is filtered out, checking the resulting XML nesting.